The screen readout's "results" line only strips a few hard-coded size tags and line breaks from the post-battle text. Any other rich-text markup in that text, such as other size values or formatting tags, comes through as literal angle-bracket tags. The "title" line already reads cleanly, so the two lines are inconsistent. The results should read as plain text, with every tag dropped and lines joined, the same way the title does. The menu-page and button descriptions are hard to follow and need tidying, but their output must stay the same, including the "(locked)" and "(locked, dimmed)" notes.

Right now the "title" line runs each Text through a regex that strips anything of the form `<...>` and turns newlines into spaces. The "results" line takes `PostBattleManager.Instance?.Shown` and applies a fixed chain of Replace calls for `<size=120>`, `</size>` and `<size=44>`, plus newlines. Any tag outside that list ends up in the readout as literal markup. The fix is to give both lines the same cleanup. I'll move the regex-and-newline step into a small static helper and call it from both places. Since the helper takes a string, the results path needs an explicit null check first, so that a missing manager or missing results still produce null and the line stays hidden.

While I'm here I'll clean up the menu line. It calls `page.transform.Find("Buttons")` twice, once for the count and once inside the per-index lambda. I'll look it up once and pass `GetChild` as a method group. I'm keeping the `page == null` check as the guard for the whole expression. If "Buttons" is missing, the code still fails on the null just as it does now.

The `Button` formatter has two confusing parts. First, it asks for inactive TMP labels and then filters them back down to active ones. Fetching without inactive objects gives the same set more directly. Second, it builds " (locked, dimmed)" and then replaces ", dimmed" with either itself or an empty string. An early return for interactable buttons and a plain conditional between " (locked, dimmed)" and " (locked)" say the same thing in readable form. For the dim check I'll use the first label in the list I already have, not a second `GetComponentInChildren` call. Both skip inactive objects and search in hierarchy order, so they should pick the same label, though that is worth confirming. One edge case: a locked button with no active label would now fail on an index where it used to fail on a null. Both break in the same situation, so I'm not adding handling for it.

A test should check that results text containing tags outside the old list comes out with no angle-bracket markup and with newlines turned into spaces. It should also check that a null `Shown` still hides the line. For buttons, it should cover an interactable button (labels joined by " / ", no suffix), a locked button with a fully opaque first label ("(locked)"), and a locked button whose first label has alpha below 1 ("(locked, dimmed)"). Finally, the menu line should list only the active children under "Buttons".